The test file header comments still carry internal tracking labels like "[L2]" and "J07-J15", and one aside is identified only as "J15's popup_energy". These codes mean nothing to a reader outside the old plan. The comments should say in words what each test covers and read on their own.

The header of this character-life test file opens with "[L2]" and a "(J07-J15)" range. Its closing aside calls the energy popup "J15's popup_energy". Those codes point to a planning scheme that the code no longer explains. A reader sees a label with no key. The rest of the header already describes the coverage in plain words, so I can simply drop the labels. The only place that needs rewording is the aside, where "J15's" named which popup was meant. I'll call it "the energy popup, popup_energy" so the identifier stays searchable. The claim itself does not change: it has no opener, and Character.ManageEnergyCost is called by nothing.

The same clean-up applies to the other test files: the first-run file, the tools file and the shops file, with their per-test "Jnn:" prefixes. I remove each prefix and capitalise the sentence that follows, except in the first-run file, where it stays lowercase. No test behaviour changes, so nothing new needs testing, but the suite should still build and run as before.